Iterating over an array child fetched with the JSON tree helpers fails. Writing foreach over the returned child throws at runtime instead of walking the elements, because the child comes back typed as the wrapper interface. Callers want to loop over array children directly, with no casts at each call site, while the rule that a missing child is null stays as it is.

Both GetChild overloads, by key and by index, return IJsonWrapper. Each one casts the element it finds out of the IDictionary or IList view. When a caller writes foreach over that result, the compiler binds to the interface's enumerator. That is the dictionary enumerator, and it throws when the node is an array. The values stored in the tree are JsonData anyway, and JsonData's own foreach walks an array properly. So I'll change both overloads to return JsonData and cast to JsonData rather than IJsonWrapper. Callers that don't store the result in IJsonWrapper variables then pick up the correct enumeration with no other change. The null cases stay the same: a non-object, a non-array, or an out-of-range index (below 0, or not below Count) still yields null, and so does a missing key.

The TryGetChild overload with a JsonData out parameter no longer needs its "as JsonData". The IJsonWrapper overload should still accept the narrower result. Callers that stored the result in IJsonWrapper variables still compile but still get the bad foreach, so they probably need a look. I'll add a short comment explaining why the return type is JsonData. A test should foreach over an array child fetched by key and count its elements. It should also check that a missing key and an out-of-range index still return null.